The address book item edit screen can crash while it sets up the paper-size checkboxes. This happens when the property panel description for id 1797 isn't available. The screen should still open normally in that case, because a missing description only means those checkboxes need no locking.

Right now the code asks GetPropertyPanelDescription(1797) for paperDescr. It then checks whether the model group handler's A4Model equals 1, and if so it calls paperDescr.SetControlEnabled on chbB4, chbA3 and, per the comment, A4. Nothing checks whether paperDescr came back null. So on a configuration that has no description for 1797, dereferencing it throws and the edit screen breaks. I'll guard this branch by adding a paperDescr != null test in front of the A4Model check. With short-circuit evaluation, a null description skips this branch's locking and the model handler isn't queried at all.

The comment says models without the flag still lock A4. That other branch probably uses paperDescr too, so it needs a look to see whether it also needs a null check. A test should open the screen with no description for 1797 and A4Model set to 1 and confirm nothing throws. It should also confirm that when the description exists, B4 and A3 are still disabled.